The comments in the admin brands page view model are full of internal tracking tags in parentheses, such as C258, C278-UX, C242-D9, C281 and "fix round". They point at a planning history that a future reader of the code can't look up, and they clutter explanations that already make sense without them. The same kind of tag shows up in the auth service and the root view model. Clean these tags out so every comment reads as plain explanation of the code. Keep the wording and meaning of each comment otherwise intact, and change no behaviour.

The brands view model explains its design well in its comments. The split view with an autoresponsive editor, the in-use banner that stays until the manager chooses Keep it, the terminal block that is disjoint from usage, the write-through cache of the brand list, and the BrandsChangedEvent that People listens to are all described in plain words. Tacked onto those sentences are bracketed references like "(C258)", "(C258 fix round)", "(C278-UX)", "(C278-3/D1)", "(C278-17)", "(C281)", "(C262)" and "(C110)". There are also inline ones like "C253 409" and "(C242-D9 + C276-UX)". None of them explain anything. They name work items, and a reader can only decode them with outside knowledge.

I want to strip only the tag and leave the sentence around it alone. Where the tag sits in a parenthesis at the end of a clause, I drop the parenthesis. Where it is part of the grammar, I rewrite just enough to keep the sentence whole. "a plain C253 409" becomes "a plain 409". "State, not modality (C258 fix round):" becomes "State, not modality:". "Its own title, not wired into InUse (C278-17):" keeps everything but the tag. The doc comment on the terminal block loses two tags in one sentence, and I reflow it so "a separate state" and "with the manager's own remedy stated" still read naturally. The comment about the design harness keeps "by default the in-use card." I don't try to fold the history into new wording, because the comments already carry the reasons.

I considered moving the tags into a note file or a single summary, but that keeps the same opaque identifiers alive. Nothing in the code refers to them. I also leave comments without tags untouched rather than polishing prose while I'm in there, so the change stays easy to review as purely subtractive.

The same cleanup applies elsewhere. The auth service has "ROLES.md §1", "§D", "§B", "§E4" and "ROLES.md §3.5". The root view model has "N.1.4:", "PED 2D.5 / N.1.3:", "PED 2:" and "PED 2D.5 / N.3:". When a tag leads a comment, the next word needs capitalising once the tag is gone, for example "Live re-evaluation…", "Close all open grace states…" and "Show the splash…". Beyond these three files, I should probably search the project for other C-number, §-section and PED references so the cleanup is consistent rather than partial.

Edge cases are all textual. I must not touch string literals, localisation keys like "admin-brands.terminals.title", or the "d1" argument in the design harness, which looks like a tag but is code. I also need to keep the XML doc structure valid, so every see cref and closing summary tag stays where it is. Comment-only edits can't change behaviour, but the NotifyPropertyChangedFor and NotifyCanExecuteChangedFor attributes sit directly below the doc comments, so I have to leave those declarations byte-for-byte the same.

No new test is meaningful for a comment change. What I rely on is that the build still succeeds with the source generators producing the same properties, and that the existing tests pass unchanged. A repository grep for the removed tag patterns afterwards confirms nothing was missed in these files.